The note listing screen cannot do two things that the validation screen already does. First, the user cannot calculate the GNRE (ICMS-ST) for the note whose items are loaded. To get it, they have to leave the listing and go through validation. Second, the user cannot query the Sefaz events of notes from the listing. Users want to calculate ST and open the GNRE calculation for the loaded note directly from the listing. They also want to select one or more notes and fetch their Sefaz events in one pass, with the same results validation gives.

Today this partial of frmNF ends with the existing handlers and has nothing that calculates GNRE or queries Sefaz events. The validation screen does both. It runs the ST calculation on a note's items and then opens the GNRE calculation form. It also queries events for its one note. The listing already has everything needed to do the same: the selected rows in DataGridView1, the loaded items in DataGridItens, and header fields such as txtCnpjCpf, cmbUF, txtDataEntradaSaida, txtSerie and txtNumeroNFE. So I want to reuse the same building blocks here rather than send users through validation.

For the GNRE button, I first check that DataGridItens has rows. If it has none, I warn the user and stop. Then I call Funcoes.CalculaValorICMSSTComparaGNRE with ConnectionStringSPED, IndAtiv, the entry/exit date, vUF, the issuer CNPJ/CPF and UF, the grid, an Ocorrencias accumulator and False, the way validation probably does. After that I open frmRFDCalculoGNRE with a copy of the table behind the grid, taken from its DataSet and DataMember. Handing over a copy means whatever the GNRE form does to its table never reaches the listing's bound data. I also fill the form's properties from the inbox (Identificacao, NomeIdentificacao, vUF) and from the note header fields, then show it modally. One open point: the cast of DataSource to DataSet assumes the grid is always bound that way. I still need to check how DataGridItens gets loaded.

For events, I reuse NFEEVE instead of building a new client. I construct it once with the DB2 and DB connection strings, NotaFiscalSQL and Identificacao. Then I call NovaConsultarEventosXML for each selected row. The validation handles a single note, but here a multi-row selection is natural, so I loop over it. Each call passes the row's CNPJCPFEmitente, Serie, NumeroNFE and ChaveAcessoNFE, the first character of cmbStatus, and the WSDL, certificate, XML path, DB2 and centralizer settings, plus OpcaoCertificadoPublico and TSPED.

The edge cases are these. An empty selection gets a message and returns before anything else runs. The wait cursor wraps the loop. The whole loop sits in one Try. That means the first failing note stops the rest of them and shows that exception's message, and the success message appears only when every note went through. The cursor reset comes after the Try/Catch, so it runs both on success and when an exception is caught. A null cell value would throw inside the Try and be reported. The designer also needs btnCalcularGNRE and btnBuscarEventosSefazGDFELight added, or the Handles clauses won't compile.

A test should pin down several things. The GNRE form must receive a copy of the table, not the grid's own table. The header values must map to the right form properties. An empty item grid must not open the form. The event query must run once per selected row, using that row's key and the status letter. The wait cursor must always go back to the default, including after a failure.